The feature-support checks that read the device's supported-features mask are written inconsistently. Some cast a value that is already unsigned, and others use bare command numbers and hex bit masks. The checks should read uniformly with the named commands and capability flags, so they are easier to maintain and audit.

In the log-mode support check, uFeatureCaps is passed by ref into Interface.DeviceFeature.Func and then cast to uint before the capability-bit test. Its declaration needs a look, but it is probably already a uint, so the cast is redundant noise. Dropping it leaves the logic unchanged: supported is true only when the status is Success and the IS_DEVICE_FEATURE_CAP_LOG_MODE bit is set. The same redundant cast appears in the FPN correction, JPEG compression, image effect and external-interface-data checks, and I am removing it there too so the files stay consistent.

The larger part of this cleanup is elsewhere. In the noise reduction and multi-integration code, literal command numbers and masks such as 0x00008000u need to become the named Command and Caps enum members, with the variable renamed to uFeatureCaps. If uFeatureCaps were anything other than uint, removing the cast would change how the value converts or fail to compile, so I need to confirm its type first. No behavior should change. A test should pin down that support is reported false when the query fails even if the bit is set, and true only when both conditions hold.